The handler for a wishlist item's SKU change is named with a typo ("Chaged" instead of "Changed"). That makes it harder to find and looks sloppy. It should carry the correctly spelled name, and the behaviour should not change at all.

When the product page for a wishlist item opens, a ProductPageWishlistItemViewModel is built from the fetched product details. Its ItemSkuChanged event is subscribed to a private async void handler named OnItemSkuChaged. Per its doc comment, the handler swaps the old entry, or the bare product code when there was no SKU, for the new SKU, and does nothing when the new code is null or unchanged. The only problem is the misspelled method name, which makes searches for "Changed" miss it.

I'll rename the method to OnItemSkuChanged and update the one subscription so both spellings match. This is a pure rename. The body, the null check on args.NewSku?.Code, and the doc comment stay as they are. Because the handler is private, outside code probably can't refer to it, though I still need to search the project for any other use of the old name, such as another subscription or an unsubscribe with -=. A test isn't really needed beyond confirming the build succeeds and that a SKU change on the product page still updates the wishlist.